Tests that run plug-ins through the test host only see whatever output happens before the host is stopped. Plug-ins that poll files or wait on timeouts need time to act, so their output gets lost. Tests need a way to wait for the expected host calls, and they need the host's log captured so failures can be diagnosed.

Right now `Run` builds a `Host` that writes output to a `StringWriter` and sends the log to `TextWriter.Null`. It calls `Start` and then `Stop` at once, and splits the output into `Lines`. That works for plug-ins that act synchronously during start. The new extension tests are different. The Centrum10 reader pairs purchases with discounts and sends a lone purchase only after `WaitForDiscountTimeout`, and the file interactor polls on an interval. With an immediate stop, those cheques never appear. The log is also thrown away, so a failing test can't show why.

I'll add an optional `expectedLines` count that defaults to 0. With the default, existing callers keep stopping immediately. `Run` will poll the output's newline count every 50 ms until it reaches that count or 10 seconds pass. The cap matters because a broken plug-in must fail the assertion rather than hang. I'm counting lines rather than adding a fixed sleep so tests run only as long as they need. The log goes to its own `StringWriter`, and its text is exposed in a public `Log` field after stop. A test should pin down that a timeout-driven cheque arrives when two lines are expected.